When two display paths report the same TargetID, the DVI/HDMI/DisplayPort switching code throws and the hotkey action fails. Duplicate TargetIDs should be tolerated across every vendor handler (Intel, AMD, CCD), keeping the last path seen, so switching keeps working.

Right now this handler collects candidate paths into a SortedList<uint, int> keyed by TargetID, so slot i of technologies maps to the i-th lowest TargetID. It fills the list with indexes.Add(info.TargetID, i) whenever tech1 is at or below HDMI or is DISPLAYPORT_EXTERNAL. SortedList.Add throws on a repeated key, so one duplicate TargetID among the paths aborts the whole operation, and the comment even says so. The same Add pattern appears in the other Intel, AMD and CCD handlers. Switching them all to the indexer assignment, indexes[info.TargetID] = i, keeps the sort order and quietly overwrites the entry, so the last path with that TargetID wins.

I prefer this to wrapping Add in ContainsKey, which would keep the first path, because taking the last one is simple and the same in every handler. I update the comments to match. One edge case: a duplicate collapses two paths into one slot, so the count drops. Code that expects a certain number of entries probably needs a look. A test should feed two paths with the same TargetID, check that nothing throws, and check that the stored index is the later one.